The level generator's pooling code is hard to read. GetFromStack takes parameters named s and r, and the surrounding code keeps throwaway locals (o2, str) that add noise without meaning. Please tidy this so the intent is obvious to the next reader. Behaviour must stay exactly the same, since the parts are spawned and chained from this code.

GetFromStack looks up pool[s]. It pops a pooled Transform if the stack has any entries, and otherwise instantiates prefabs[r] and names the instance s. The names s and r hide the fact that one is the prefab's name, used as the pool key, and the other is the index into prefabs. I'll rename them to prefabName and index, which matches the local index in GetRandomObject. In GetRandomObject, the str local is only used once, so I'll pass prefabs[index].name directly. In the start-up code, o2 only exists to set its position, so I'll set startPoint.position on the result of GetRandomObject() directly.

Everything here is a rename or an inlined local. Evaluation order is unchanged: GetRandomObject still runs once, sets lastPart, adds to parts, and its return value gets the position. No other file changes. A test should confirm that the first part sits at startPoint, and that a part returned to the pool gets reused instead of re-instantiated.